The scene hooks that the command loop relies on (the title, menu and loading set-ups, the tap check, typing into a field, and the state dump) are declared as optional partial methods, so a missing or misnamed implementation compiles silently into nothing. The tap and type checks also pass their answer back through a by-reference argument that callers have to pre-set. I want these to be ordinary required helpers that return their answer, so a missing one fails the build. The "tap" and "type" commands should behave exactly as today.

Today the command loop declares Title, Menu, Loading, Refusal, Type and Show as partial void methods, and Scenes.cs supplies the bodies. For "tap", it seeds refusal with "no active object named …" or null, then calls Refusal(go, ref refusal) only when the object exists. "type" does the same with Type(go, text, ref refusal). The catch is that a partial void method with no implementation is simply dropped by the compiler. If Refusal went missing, every tap would go through, including on disabled buttons. If Type went missing, "type" would report nothing and change nothing. The ref parameter exists only because a partial void cannot return a value, and it makes the call sites clumsy.

I'll turn them into plain static methods in Scenes.cs and drop the partial declarations here. Refusal returns "<name> is disabled" for a UIButton whose isEnabled is false, and null otherwise. Type returns "<name> takes no text" when there is no UIInput. Otherwise it sets the value, submits, and returns null. Each call site then collapses to one conditional expression: the not-found message when go is null, else the helper's result. Title, Menu, Loading and Show lose the partial modifier too; their callers probably need no edits. The doc comments move onto the implementations, and the header comment gets a light rewording.

A test should pin down four things. Tapping a disabled button prints "<name> is disabled" and sends no OnClick. Tapping an unknown name prints the not-found line. Typing into an object without an input field prints "<name> takes no text". A normal "type" with no text after the name submits an empty string and prints nothing.